Bar and pie charts currently come out with visibly coarse colours. Beyond that, the bar chart's axis scaling silently does nothing for some maximum values. A Max that falls between the listed ranges, such as 99.5, is skipped, as is a negative Max or one above the largest range. In those cases Max, Divisor and Multiplier are left as they were, so the axis and its unit label are wrong. I want every possible Max to get a sensible rounded maximum, divisor and multiplier label. I also want the chart images drawn at full colour depth so that shading survives until the image is saved.

The bar chart's Draw creates RetImg as a Format16bppRgb555 bitmap. That format keeps only five bits per channel, so every colour is quantised before anything else happens. The stream overload then saves the image as a GIF, which reduces it again to at most 256 colours. The result is colour loss twice over. The pie BuildChart uses the same 16-bit format for all three of its layouts. I am moving both to Format24bppRgb, so the only reduction left is the one the GIF encoder makes. The error-bitmap helper uses Format64bppPArgb, which is far more depth than a red text message on a 400 by 100 canvas needs. I am dropping it to Format32bppPArgb. The comment in the bar chart's stream Draw mentions the 16-bit image, so it has to say 24-bit now.

The larger problem is getMathInfo. Its Select Case on BarChart.Max uses closed ranges with integer bounds: 0D To 99D, 100D To 999D, and so on up to 1000000000000D To 9999999999999D. Max is a decimal, so anything strictly between two ranges, like 99.5 or 999.2, matches no Case. A negative Max also matches nothing, and so does anything at or beyond 10000000000000D. There is no Case Else, so Max, Divisor and Multiplier are left untouched. The comment above the Select even documents this as if it were intended.

I could widen each range to close the gaps, for example 0D To 99.999D. That only moves the gaps to finer fractions and does nothing for negatives or very large values. The cleaner fix is to use ordered upper bounds: Case Is < 100D, then Is < 1000D, and so on. Because Select Case takes the first match, each branch covers the half-open interval from the previous bound up to its own. The last bucket becomes Case Else, so values above the old ceiling get the "100B" multiplier instead of nothing. The bodies of the branches stay as they are. The misleading comment about fall-through goes away.

Some edge cases need thought. A negative Max now lands in the first branch, gets 5 added, and is rounded to the nearest ten with Divisor 1. That at least produces defined numbers. Whether the rest of the drawing code copes with a negative maximum still needs a look. Exact boundaries behave as before: 100 was in 100 To 999 and now fails Is < 100D, so it falls into the second branch. Fractional values such as 99.5 now take the lower branch. 99.5 plus 5 is 104.5, which rounds to 100, so that case is fine. Math.Round uses banker's rounding on exact halves. That is unchanged, but it is worth remembering when picking test values.

Callers of Draw probably rely on Multiplier being set. Anything that read a default or stale value in the gap cases will now see a real label. I also need to check the other places that create bitmaps in the project for the same 16-bit format.

Tests should call getMathInfo with 99.5, 999.5, 0, a negative value, exactly 100 and 1000, and something above 10000000000000D. Each case should assert the expected Divisor and Multiplier and the rounded Max. A rendering test should assert that the returned image's PixelFormat is Format24bppRgb for both the bar and pie charts, and Format32bppPArgb for the error bitmap.